The SMBus master message classes cannot be constructed as things stand. The quick command, send byte, receive byte and process call messages should be creatable with no arguments, getting the default address and, where a command applies, command 0 with no PEC. The byte, word and block command families need a way for their concrete message types to be built with an address, command, data and PEC flag in one step. A block message must keep its own copy of the bytes it is given, so that later edits by the caller do not silently change a message that is already built or queued.

The base SmbMasterMessage is built from an I2cAddress, but none of the SMBus subclasses in this file declare a constructor. In C# a class with no constructor gets an implicit parameterless one that calls the base's parameterless constructor. Here the base takes an address, so that implicit call has nothing to bind to. The sealed leaf types cannot be instantiated, and the abstract intermediates give their subclasses no way to set the command, data or PEC flag at construction.

For the leaf types that carry no command (SmbMasterMessageQuickCommand, SmbMasterMessageSendByte, SmbMasterMessageReceiveByte), I'll add a public parameterless constructor that passes a default I2cAddress to the base. The address tests expect new I2cAddress() to print as "0x50 (7 bit)", so that is the default these messages get. SmbMasterMessageCmdProcessCall does the same through the command layer, with command 0 and no PEC. This mirrors the parameterless constructor I'm giving SmbMasterMessageBlockWriteRead, which also starts with empty transmit and receive lists.

SmbMasterMessageCmd is abstract, so I'll give it a protected constructor taking the address, command and PEC flag and storing them in m_cmd and m_with_pec. SmbMasterMessageCmdByte and SmbMasterMessageCmdWord add their data value on top and chain to it. I'm making these protected rather than public because only the concrete write and read subclasses should call them. I'm also not giving every layer a parameterless constructor: a command message should always be created with a command, and each concrete type can pick its own defaults. Those concrete subclasses of the byte, word and block bases probably still need constructors that chain into these, and I need to look at each one.

For SmbMasterMessageCmdBlock the question is whether to store the caller's ArrayListByte or a copy. ArrayListByte is a mutable list whose Clone copies the underlying List<byte>, so the clone shares nothing with the original. Storing the reference would let a caller reuse one buffer across several messages and corrupt the earlier ones. I'll clone in the constructor and say so in the doc comment. A null list would throw on the Clone call. I'm accepting that, since a block message without a data list makes no sense, but callers should know it.

Tests should construct each parameterless message type and check that its address equals new I2cAddress(). For process call and block write-read they should also check that Command is 0 and PEC is off. For a concrete block subclass, a test should add a byte to the list after construction and confirm the message's data count and contents are unchanged. Replacing the caller's ByteArray should likewise leave the message alone. The byte and word subclasses should report back the command and data they were given.